The quick-search form's tests cover searching by label but nothing that opens a second window. Attaching and detaching labels, copying and moving files to a chosen folder, commenting on one or several items, exporting the list to a file, and mending labelled paths that no longer exist all run through a modal dialog. None of them is exercised, so a regression in any of them would go unnoticed. The wanted outcome is tests that drive each of these dialogs the way a user would and check what ends up on disk and in the label database.

At present the test class has a timer, `closer`, that walks the open forms. It only recognises message boxes: it reads `msgbox_text` by reflection, records the text in `messages`, and answers with `answer`. Any other modal form the code under test opens, such as the label picker, the comment editor, the export window or the path monitor, would block the call that opened it, because nothing answers it. That is the reason the features behind those dialogs have no tests.

I will add a second branch to the same timer. If a form is modal and visible and is not a message box, and a test has set an `onModalForm` callback, the timer passes the form to that callback. Each form is handled once, and I track that in a `driven` list. Without that guard the timer would fire again while the callback is still running. That can happen because a callback that waits with `WaitFor` pumps messages. The same form would then be driven twice. One callback field per test is simpler than a queue of handlers. The tests that open two dialogs in a row, such as attach and then detach, or one comment and then another, can reuse the callback and change a captured variable (`button`, `text`) between calls.

I need `Find`, `PickFolder` and `WaitFor` from the Readfiles test class. They are `protected static` there, so I will make them `internal` and call them through `Readfiles.ReadfilesTest` rather than copy them. I will also add a small local `Find` wrapper and a `Search` helper that fills `txtLabel1` and runs `btnSearchByLabel_Click` with the background worker.

Each test should check real outcomes rather than only the UI.

- **Attach and detach:** after attaching, Tax should hold three documents and the `tv_labels` node text should start with "Tax (3". After detaching from a and b, only folderC should remain.
- **Copy and move:** copy leaves the source file in place. Move, after "1 of 1 items moved", leaves the file only at the destination. The list shows the new path, and the Tax label follows the moved path.
- **Comments:** commenting on one item and then on two items gives folderC the comments "one" then "two", and fileA gets "two". I will also assert the folder's `Doc_Type_ID` value. The comment dialog may stay open after save, so the callback closes it.
- **Export:** clicking export before any search should give the "First click on get list" message. After a search, the export should write a header plus two tab-separated lines, with the paths in the second column. The callback waits for `lblStatus` to report "2 items exported" before closing, because the write is probably asynchronous.

The path monitor case needs more care. I move fileB and delete folderC, then run an OR search on Work and Tax. The monitor should list two missing paths. The callback updates fileB to its new location and removes folderC. Only fileA should be listed. Work should then hold fileA and the moved path, and Tax only fileA. Matching listview items by path key relies on how the monitor names its items, so I should check that. Assertions inside a callback run on the timer tick. Whether a failure there surfaces cleanly also probably needs a look, but the later database assertions would catch a callback that did nothing.